When frames are forced through the network path for debugging, nothing checks that what ends up on screen is the frame decoded from its serialized bytes rather than the original instructions. A map draw is the riskiest case, so its round trip, pixels and byte cost need pinning down.

With `debugForceFrameBufferThroughNetwork` on, the frame buffer should be serialized and then rebuilt from those bytes before drawing, so the debug view shows what a remote client would see. `Map()` is the awkward instruction. It queues its 4096-byte scratch array, but only `width * height` entries are real tiles. If serialization or the rebuild used the scratch array's full length, or drew from the original instruction instead of the decoded one, the encoded size and the result would differ from a real network frame. The existing serializer tests check the byte arrays alone and never draw from them.

I'll add a test that runs a forced-network frame with `Cls` followed by `Map` over one tile set by `MSet`. It then takes the `DrawMapInstruction` at index 1 of the frame buffer and asserts three things. `spriteIds.Length` equals `width * height`. The pixel at (0,0) shows the tile's colour. The serialization controller's `TotalByteCount` equals 2 + 5 + the tile count. I read 2 and 5 as probably the clear and the map's fixed fields, which I still need to confirm against the encoder. Together these assertions only pass if the frame is drawn from its own bytes and the map encodes just the drawn tiles.